The end-of-run test for double coins and a claimed gift fills the gift bar only after the stats panel is already showing. The gift buttons now stay hidden until the gift bar reaches them, so the ghost gift cannot be clicked. The bar should be filled before the run ends, as it would be in play, so the panel reveals the gift and the claim and payout can still be checked.

The `EndRun` helper starts a run and applies the double-coins multiplier through `PlayerStatistics.updateValue`. It then rides into the crash, waits for "Next" and returns the stats panel. `StatsRules_DoubleCoinsDoublesTheCreditAndAClaimedGiftPaysAndEmptiesTheBar` sets `User_SP` to 0.5 only after `Engine.Run(30)`, then clicks `giftGhostClick`. Each gift is now its own object that starts inactive and is shown only when the gift bar reaches it. The panel probably decides which gifts to show from `User_SP` while it fills, so a late write leaves the ghost gift hidden and the click does nothing.

I'll give `EndRun` an optional `giftBar` argument, defaulting to 0, and write it to `User_SP` next to the multiplier, before the ride. That follows how the helper already seeds `coinsMultiplier`, and other callers keep working unchanged. They now get an explicit 0, which is probably the starting value anyway. Only the gift test passes 0.5 and drops its late write. The test should still show the credit is doubled, that clicking the revealed ghost gift pays out, and that the bar is emptied.